The coordinator connection breaks down once more than one coordinator is used or the link is unreliable. A second coordinator does not get its own connection: closing one also cuts the other. A frame split across two reads loses its coordinator id. If the first connect attempt is refused, it is retried only once instead of until the coordinator answers. A message queued while the socket was down can go out twice once the link returns. Each coordinator should have an independent, self-healing connection that delivers every frame and every queued message exactly once.

Right now `m_clientSocket` and `m_sMsgListToSend` are static, so every `IPInterface` shares one socket and one pending list. Opening a second coordinator replaces the first one's socket, and `Close` on one connection reaches the other. `sMsgToLog` is static too, so two connections write into the same log text. I'll make all three instance fields. The static constructor and any code that fills `m_sMsgListToSend` still need a look, because the list will have to be created per instance. The timers and `m_mainRecord` stay static as they are.

In `ProcessReceivedData`, `iTmpCoordid`, `iCoordidcnt` and `yTmpCoordid` are locals, so they reset on every call. If the three coordinator-id bytes arrive over two reads, the count and the partial id are lost before `AddDeviceMessage(iTmpCoordid)` runs. I'll move them to fields next to `m_DevMsg`, since they belong to the frame being parsed, just like the receive state. In that branch the `break` after `AddDeviceMessage` skips the later reset to `kGetFlagFirstByte`. I'll set the state explicitly before the `break` so the parser starts looking for the next flag.

On a `SocketException` during connect, the socket stays open and the failure is only reported. I'll close it first, if it is not null, so the next attempt starts clean. The connection-timer handler calls `TryConnection()` once and ignores the result, so a refused first connect never recovers. If the attempt fails, I'll restart the connection timer, which gives a retry loop until the coordinator answers. In the retry path, the message that was just sent stays in `m_sMsgListToSend`, so the retry timer sends it again. I'll remove it under the lock. I'll start the timer only if messages remain and `m_RetryTimer` is not null, since it may not exist yet.

Tests should check three things:
- Two fake coordinators are independent: closing the first leaves the second open.
- A refused connect first reports `ConnectionForceClosed` with `ConnectionRefused`, then succeeds once a listener comes up on that port.
- A message queued while the socket is down is sent by the retry timer when the socket is back, and only once. Reading the fake coordinator's available byte count after the expected frame should confirm that nothing more was sent.

A coordinator id split across two reads is also worth a test.